The game-round logic is full of bare numbers that encode game rules: five program registers, a 36-by-36 map, nine as the damage threshold for destruction, and eight as the highest flag number. The same literals recur across the codebase, including the editor forms and the AI debug dumps. That makes the rules hard to read. Changing any of them, for example a different board size or number of flags, would mean hunting down every occurrence and hoping none is missed. Each rule should be defined once, in the class it belongs to, and referenced everywhere it is used.

The round controller, the class that walks through registers and phases, hard-codes several rule values. `nextRegister` is compared against 5 in `GetNextPhaseName`, `GetNextPhaseIdentifier`, `HasNextPhase`, `GetAffectedPositions`, `GetAffectedRobot` and `ExecuteNextPhase`. The card-returning loops for dead robots iterate `k < 5`. Every nested phase's `PrepareExecution`/`ExecutePhase` asserts `register < 5`. The pusher and laser phases scan the map with two nested loops to 36. The laser phase kills a robot when `LaserHits + Damage - ShieldsUsed > 9`. The flag phase walks flag numbers while `j <= 8` and declares a champion when `j > 8`.

None of these numbers is wrong today. The problem is that they are anonymous and duplicated. The editor forms use 8 for flags and for start positions separately, even though those are distinct concepts that happen to share a value. The board editor mixes `SIZE` with literal 3s and uses 12 for the board tile size. A reader cannot tell whether a given 8 means flags or start positions. Anyone changing one rule would have to audit every literal by hand.

My plan is to give each value a named constant on the type that owns the concept. `Registers.NUM_REGISTERS` covers the register count, `Map.SIZE` the map dimension, `Robot.MAX_DAMAGE` the lethal damage threshold, and `Flag.NUM_FLAGS` the flag count. The other files get `StartPos.NUM_STARTS` and `Board.BOARD_SIZE`. I could instead put everything in one shared "Rules" class, but attaching each constant to its owning type reads better at the call site. It also keeps related knowledge together. I also considered deriving the map bounds from the map object at runtime. The existing code treats the size as fixed, though, so a compile-time constant matches the current assumption without changing behaviour.

I have to be careful with comparison semantics so behaviour stays identical. The damage check keeps the strict `>`, so the constant must carry the value 9, meaning a robot dies above nine effective damage, not at it. The flag loop uses `<=` and the champion test uses `>`, so `Flag.NUM_FLAGS` must be 8, the highest valid flag number. The register checks keep using both `==` and `<`, so the constant is 5. The map loops keep `<`, so `Map.SIZE` is 36. The asserts keep the existing non-short-circuit `&`. That is harmless, and changing it is outside this cleanup.

Other places have to change too, or the refactor is only half done. The AI debug-dump writer has many 36 and 5 loops. The register display assert needs the register constant. The board-field editor and the map composer use 8 for flags and start positions, 36 for map pixel dimensions, and 12 and 3 for board tiling. The composer's 3s should use its own existing `SIZE`. Its 12s should become `Board.BOARD_SIZE`, which is 12, not the map size. I should also grep the remaining files for stray literals, especially 36 and 8.

Since this is a pure renaming of values, a test should pin down that behaviour is unchanged. A round should run exactly five registers before `HasNextPhase` becomes false and `CleanUp` runs. A robot whose effective damage after laser hits is exactly nine should survive, and one at ten should die. A robot touching the last present flag, with no higher-numbered flag up to eight, should move to `ChampionRobots`. Pushers and lasers at the map's far edge, coordinate 35, should still be found.